The generated serializer for SquadMemberSessionStatus still maps wire values 1 to 4 onto Inactive, Invited, Active and Rejected. The statuses the game now works with are InvitationPending, InLobby, Ready and InCombat. Squad member session status should serialize and deserialize using those members, with the same wire numbers in order, so squad session messages exchanged with the server keep their meaning. This matters because the serializer and the enum have to agree before squad features can read or send member status at all.

Today the writer emits the field header for field 1 as Variant, then runs an if/else chain over the status. Inactive writes 1, Invited 2, Active 3 and Rejected 4, and anything else goes to ThrowEnumException. As the existing comment says, that exception comes after the header has already been written to the stream. The reader does the reverse with a switch over cases 1 to 4 and a default branch. Every member reference is to a name that no longer fits the status set in use, so this code needs to point at InvitationPending, InLobby, Ready and InCombat.

I'll keep the explicit per-value mapping and not collapse it into a cast of the enum's integer value, even though a cast appears elsewhere, for example in the SystemEventType writer. The explicit table keeps the wire numbers independent of whatever underlying values the enum declares. It also keeps unknown values failing loudly on both the write and the read side. Order is the part that must be right: 1 is InvitationPending, 2 InLobby, 3 Ready and 4 InCombat, probably matching the server's definition. I'm leaving the structure alone, including the header-before-check behaviour and the fact that 0 has no mapping here.

The same pass touches other enums: NotificationReadStatus, NotificationResponseCode, SystemEventType, MissionStatus and AdminToolResponseCode. Any other serializer that refers to SquadMemberSessionStatus probably needs the same names too, and that still needs a look. A test should round-trip each of the four members and check that it writes wire numbers 1 through 4 in that order. It should also read each of those numbers back to the expected member, and confirm that an unmapped number still throws.